When the select panel's data context is swapped, the previous SelectPanelViewModel keeps its PropertyChanged subscription to the panel. Stale view models can then drive the panel and stay alive, and setting a context twice doubles the handling. Only the current view model should be listened to.

SelectPanel_DataContextChanged casts the new DataContext to SelectPanelViewModel and attaches Vm_PropertyChanged. The first sync is deferred so the scroll viewer has laid out before it is moved. Nothing ever detaches the handler. Every context change therefore leaves the old view model pointing back at this control. Its property changes still reach Vm_PropertyChanged and can move the scroll position for data that is no longer shown. The control also probably stays reachable for as long as that old view model lives. The method's own summary admits the problem: a context set twice gets two handlers.

The fix is to read e.OldValue and, if it is a SelectPanelViewModel, unsubscribe before handling the new value. The unsubscribe has to happen before the null check on the new context, so clearing the DataContext still detaches. I prefer this over unsubscribing on Unloaded. Unloaded can fire while the control will be reloaded, and it does not cover a context swap while the panel stays loaded. The summary comment also needs rewording.

A test should change DataContext from one view model to another and then raise PropertyChanged on the old one. It should show that Vm_PropertyChanged does not run for the old view model and runs once for the new one.